The result-area record collection still casts its database to DatabaseContext and reaches the result-area table through a Tables().ResultAreas() lookup chain. The other record collections are moving to ProjectDataSet's typed tables. This collection should do the same, so that constructing, searching and table lookup work the same way across all of them.

Right now ResultAreaRecordCollection casts to DatabaseContext in three places. The constructor reaches the table through Tables().ResultAreas() and calls InitializeCollection on it. FindMatchingRecords calls Find on that chain. The DatabaseTable getter returns the same chain. Sibling collections such as GoalRecordList, GoalStepView and GoalRewardList are switching to ProjectDataSet members, and every one of those uses InitializeCollection and SelectBase. So I'm changing this collection to cast to ProjectDataSet and use its ResultAreas member. Find becomes SelectBase. That keeps the collections on one access pattern and stops depending on the older chain.

The rest of FindMatchingRecords stays as it is: it still maps each table row to a record in this collection. I'm assuming SelectBase returns an ArrayList that matches what Find returned, and that still needs a look. The DatabaseTable getter will still throw when m_database is null. A test should check that construction applies the filter and that FindMatchingRecords returns only records this collection holds.